When the device list offers a second RTL-SDR that has since been unplugged, choosing it fails as expected and leaves no device open. Choosing the first device again should then reopen it, but today it does not, so the user is left with no working receiver until they restart. The device-list test should also cover this unplug-and-recover sequence.

Today the DeviceIndex setter closes the current device before it tries the new one. If that open fails, ViewModel stays null but the index keeps its old value, so the setter probably treats a later pick of that old device as "no change" and never reopens it. I am changing the setter so a close also sets the index to -1. I am also making the device constructor call Dispose before it throws when rtlsdr_open fails or returns a null handle, because no caller gets that half-built instance to free. Switching devices can leave a gain that matches none of the new device's steps, so GainIndex comes back as -1. The GUI will clamp that with Math.Max so the slider sits on the first step.

The existing device-list test gets the new sequence. Before switching it calls SetAttenuator with 20, which probably drives that mismatched-gain path. It then simulates the unplug by setting RTLSDR_STUB_DEVICES to "1" and selects the second entry. It asserts ViewModel is null, selects the first entry again, and asserts GainValues has 29 entries, which shows the device really reopened. Dispose clears RTLSDR_STUB_DEVICES so the one-device stub does not leak into later tests.